Three lookups in this class (a portal's parameter value, the style ID of a portal's course, and the user's last syllabus position from Users.Event) each run a one-value query and then repeat their own null and type checks by hand. They should use the project's shared single-value query helpers so they behave like other lookups, without changing the values callers get back.

Today GetPortalParameter, the StyleID lookup and GetEventPositionFromUsersTable all call SubmitSqlExecuteScalarWithParameters and inspect the returned object. If it is null or not the expected type, they return a fallback: "" for the portal parameter, -1 for the style, 0 for the event position. A string result is trimmed. This boilerplate repeats a job the existing helpers GetItemsSqlString and GetItemsSqlInt probably already do. I want each body to be a single call to the matching helper. For the int lookups I pass the fallback explicitly (-1 and 0) as the argument before the query parameters, so each caller keeps its own default rather than getting one shared value.

Before I rely on the helpers I still need to check a few things. GetItemsSqlString must return "" for a missing or non-string result and must trim, or padded Portals values will reach the title bar differently. GetItemsSqlInt must treat null and DBNull as the default, and its argument order must really be query, default, then parameters. The int.TryParse on the portal parameter and its -1 early return stay as they are. Tests should cover a missing row, a NULL column, and a value with surrounding whitespace for each method, and confirm that -1 and 0 are still returned where they are today.